In the copy-to-folders view, the count of photos already taken for the event can show stale data. If the event or watch folder changes while an earlier scan of that event's photos is still running, the slower scan can finish last and overwrite the newer result. Only the most recently started scan should decide the photos-so-far list and the count shown.

Today the method that fills _photosSoFar captures _eventId and _watchFolder, runs _source.Plan on a background task, and assigns the awaited result straight to _photosSoFar, then sets _photosSoFarKnown. Nothing ties that result to the call that started it. When two scans overlap, whichever finishes last wins, even if it planned an older event or folder. The catch block has the same flaw: a late failure from an old scan empties the list and knocks the count to zero after a newer scan has already succeeded.

I'll add an int counter, _photosSoFarScan, bump it each time a scan starts, and keep that value in a local. After the await, and at the top of the catch right after logging, I return early if the counter has moved on. I prefer this to cancelling the Task.Run, because Plan takes no token, and a sequence check is enough for work that stays on the UI context. The warning is still logged for stale failures. A test should pin that a slow first scan finishing after a fast second one doesn't replace the second's photos, and that a stale failure doesn't clear them.